The "リスト" (list) and "売却" (sell) entries in the team footer menu do not work in the harness. Their screens need a shared selection-list prefab that the harness does not supply. That prefab's array fields, such as its arrow objects, button sprites, labels and button-position tables, come up as plain blanks where real sized arrays are expected. TeamRepair's arrays have the same problem. Both menus should open and build their lists the way the other dressed menus do, so the item and sell flows can be exercised end to end.

Today Dress walks the Prefabs table. For each entry it loads the prefab at the given path with Resources.Load and adds each named component type to a child. Only after that loop does it clear EngineHost.PrefabFields and fill it from the PrefabFields table. Each entry in that table is either "Owner.m_field: path", which holds that prefab, or "Owner.m_field: N", which gives an array of N blanks; "Owner.*: N" covers every array of Owner. HaveList and SellList, which back the list and sell screens, each reference their row prefab through m_listPrefab. Neither the prefab nor the field has an entry in either table, so those screens have nothing real to instantiate.

The fix stays data-driven, as the tables invite. I add "Prefabs/SelectListTypeB" dressed with a SelectListTypeB component to Prefabs. I point HaveList.m_listPrefab and SellList.m_listPrefab at it. Then I size SelectListTypeB's arrays: m_arrowObj 2, m_buttonSprite 5, m_buttonLabel 5, m_buttonSpriteName 2, m_buttonTextColor 2, and m_2ButtonPos through m_5ButtonPos at 2, 3, 4 and 5. I also add "TeamRepair.*: 3". I could special-case these screens in code instead, but the two tables already express exactly this, and one more line each keeps every prefab decision in one place.

Ordering matters now. SelectListTypeB is both a dressed prefab and the owner of sized fields, so the fields map has to be filled before its component is added. Whatever EngineHost does with PrefabFields when a component appears probably reads the map at that moment. With the old order, the first pass would run against an empty or stale map. So I move the Clear and the fill ahead of the prefab loop. I rename the lambda variable to f so it does not read like the p of the loop that follows. Splitting on ':' is still fine, since none of the paths or counts contain a colon. The specific per-field entries sit next to the TeamListItem and TeamRepair wildcards. I need to check how EngineHost resolves a field that matches both a specific entry and a wildcard, though no SelectListTypeB wildcard exists yet.

Other pieces go with this. StorageData now creates the blueprint and buildup-part save lists as empty when they are still null, because those lists arrive in a separate exchange and the list screens would otherwise hit nulls. The SaveData sort strings for the list, sell, enhance and customize screens now default to "ID順" instead of empty, probably because the list code looks up its sort order by that label. The footer labels in team.m_listMenu stay as they are, since the handlers key on them.

A test should dress everything and then open "リスト" and "売却" from TeamTop. It should check that each screen's m_listPrefab is the loaded SelectListTypeB prefab and that its arrays come back with the listed lengths, with TeamRepair's at 3. It should also check that EngineHost.PrefabFields is already filled when the first component is added. Calling Dress a second time should leave the map with the same entries, not stale or duplicated ones.